Schemas that XmlStudio writes use "anyUri" as the spelling of the built-in XML Schema type anyURI. The XSD specification is case-sensitive, so validators reject these schemas. A type chosen from the built-in list should produce the correct "anyURI" name, so that the saved schema validates.

The string table builtInXsdTypesString pairs each entry with builtInXsdTypes by index, and index 0 holds "anyUri" for AnyUri. The switch that converts an XsdBuiltInDataType to its schema name also returns "anyUri". Both are wrong, because XML Schema names the type anyURI and names are case-sensitive. I have to change both places and keep the list order, since the index pairing (0 for AnyUri, 18 for Id) depends on it. I also fix the comment that names the pair. Turning both into a single lookup would be a larger refactor than this fix needs.

Parsing probably goes through the same list. If so, an existing schema that uses the correct "anyURI" should now map back to AnyUri, where before it would have found no match. Element names such as appinfo and keyref have the same case problem and are being corrected alongside this. A test should check that a type set to AnyUri serialises as "anyURI", that "anyURI" parses back to AnyUri, and that a generated schema loads into XmlSchemaSet without errors.